The item code and the new scene data builder refer to item ids, rarities, item types, item classes, cost currencies and notification numbers that have no definitions, so the project does not build and items cannot be set up. These definitions are needed.

The Item class, a GameClass, describes each item, but the types it and its callers lean on are not defined anywhere. These are the item's identity, rarity, active/consumable/passive type, equipment/potion class and which currency it costs. The data builder in MainScene, through BuildItems, needs them to fill in the items. I'll declare them as plain enums at the top of the Item file, beside the class that uses them. Research keys its saved progress on its ResearchID name. Items probably do the same, so the ItemID member names need a check against that. Renaming one later would orphan progress, and reordering members could move values already set in the inspector.

NotificationUI's ShowNotification takes an integer id. An enum would need a cast at every call, so I'll use a static class of int constants: 5 for not enough gems, 8 for boss points, 10 for gold and 14 for item details. Those numbers still need checking against the panels NotificationUI actually builds. A test should confirm that each purchase failure opens the right notification and that BuildItems uses every ItemID without a gap.